When a player enters the game world, a random event can fire. It should show in the main scene's random-event panel with text beginning "随机事件", and no map message should be left pending. Dying should also count toward the player's talent kill tally. The end-to-end tests cover neither, so regressions in either could go unnoticed. Both behaviours need test coverage.

The push-message test calls guestIntoGame("听消息") and waits for xinshoucun(Clone)/taskBtn. It never checks what happens to random events on arrival. Because the event is rolled by chance, a test cannot expect one unless the odds are pinned. So I set the simulated scene's chanceRate to 1 before logging in and put it back to 0.2 in a finally block. That keeps later tests on the usual odds even if the wait times out. The shared scene object presumably needs that rate exposed, which I still need to check on the server-side stub. With the event forced, I find the MainSceneControl, take its randomEventsPanel, and assert that the Label's UILabel text starts with "随机事件". I also assert that DataCache.sceneData.mapMsgObj is null, so the event goes to the panel and is not left queued as a map message.

In the death test, knockOut by "NPC一" leads to the death screen showing "还有[ffff00]25秒[-]自动复活…". Right after that message appears, before revival, I assert that mySelfData.talentData.killedCount equals 1. That ties the counter to this one death. If the client does not update killedCount when the death message arrives, that handling also needs to be added.